EKeyActionType's values() lists only the delete and update constants, yet the type also exposes further public static constants such as ActionDelete, ActionInsert, ON_DELETE, ON_UPDATE, deleterule and updaterule. Code that enumerates the type misses them. values() should return every declared constant.

Today the static initializer builds valueArray from deleteValue and updateValue only. The comment above it warns that the array must be built after both constants exist, or values() would hold nulls. The other public constants on the type are never added to valueArray. Some have unclear names, such as ahc, ahd, kaDelete and kaUpdate. Anything that iterates values() or looks names up through it cannot see them. The same gap probably exists in many sibling enum-like types.

I keep the two-element array as it is, so the existing order stays first. Then I extend it with the remaining constants, using one shared append helper that the other enum types can also use. I do not hand-write a larger literal in each type. The append has to run at the end of the static constructor, after every constant is assigned, or nulls get in. I still need to check whether any of these constants are the same instances as deleteValue or updateValue, because that would cause duplicates. A test should check that values() contains every public constant, has no nulls, and still starts with deleteValue and updateValue.